When the global settings file is damaged, for example cut off partway through its XML, loading it should not break the application. Instead it should fall back to the default settings, including the disclaimer being shown, and leave a readable file behind. Separately, an agent's settings should allow several changes to be grouped so they are saved together once. A change to whether DHCP is enabled must also survive a reload, which today's test does not exercise.

The tests cover loading global settings from a file under GlobalSettings.BasePath only when that file is intact. For AgentSettings they cover five separate property sets, each counted once in the test's `modified` tally, and check that a reload brings them back. Nothing shows what CreateOrLoadFromFile does with malformed XML. Probably the deserialization error escapes, or a half-built object comes back. I need to check that before relying on either. The reload check for EnableDhcp only ever sees the default, true, so whether it is saved at all is untested.

For the broken file, I want the loader to catch the read failure and return defaults rather than throw. It should also write those defaults back to the same path, so the next start finds a valid file. Deleting the file or keeping the bad one would leave the next load facing the same problem. The test writes an unterminated fragment containing ShowDisclaimer false. It then expects ShowDisclaimer to be true and the file to contain the rewritten true value, and it deletes the file afterwards. It touches GlobalSettings.Default first so the base path is set up.

For agent settings, a change made between BeginUpdate and EndUpdate should only mark the object as modified. IsModified is true inside the update, and EndUpdate saves and clears the flag. The change to EnableDhcp must therefore count as exactly one further notification, so the tally goes from 5 to 6. The reloaded object must then report EnableDhcp as false. Nesting, and what EndUpdate does when nothing changed, still need a look.